When the scene builder fills a script's reference field and finds nothing suitable, it makes a new child object for that field. A later field of the same script type can then get that helper child instead of the live component the scene code built. The result is that several fields end up wired to the wrong object. A field-made helper should never stand in as another field's live component.

Today `Live(t)` scans `Engine.AllObjects()` and returns the first object that has a component of the game script type `t`. Field resolution tries a named lookup first, then `Live`, and otherwise creates a child with `Obj(name, go)` and queues it on `work`. Once queued, that child gets the needed components through `Get(found, n)`. So after one field creates a stub carrying, say, a controller component, every later `Live` lookup for that type can hit the stub instead of the real instance. Which one wins depends on object order.

I'll keep a static set of the objects created for fields and make `Live` skip them. That seems simpler than tagging names or reordering the scan, because only this resolution path creates them. Named lookups are left alone, since an alias or name match is explicit. One thing still needs a look: the set is static, so if the kit builds more than one scene per process, it probably needs clearing between builds. A test should build a scene where two scripts reference the same type and check that both resolve to the object the scene code built, not to a made child.